A segment's remaining estimated time goes wrong at both ends. Before a segment starts, it reports a huge bogus value. Once a running segment passes 15 s, it goes negative. It should report the full 15 s until the segment starts and never drop below zero, so progress displays stay sensible.

The getter returns 15 s when Status is Complete. Otherwise it computes 15 s minus (DateTime.Now - StartTime). If StartTimeField is still DateTime.MinValue, the segment hasn't started. The elapsed time then runs to millennia and the estimate comes out hugely negative. A running segment that overruns 15 s also goes negative, which the current comment even documents. Any caller summing or displaying these probably shows nonsense.

I'm treating an unstarted segment like a completed one and returning the full 15 s. The check is StartTimeField == DateTime.MinValue rather than Status, because that sentinel is exactly what breaks the arithmetic. I'm not sure a "not started" status is set consistently. For running segments I clamp the result at TimeSpan.Zero rather than reworking the estimate. The comment needs updating to match. Tests should cover four cases: unstarted returns 15 s, Complete returns 15 s, started 10 s ago returns about 5 s, and started 20 s ago returns zero.